Several keywords read the client's active menu or active map once to check it, then read the property again to act on it. If the active menu or map changes or disappears between the two reads, a keyword can press, list or tap on a different object than the one it checked, or fail with a null reference instead of reporting a normal failure or retrying. Each keyword should act on the same menu or map it just validated. The surrounding code should also be tidied so it reads plainly, with no change in behaviour.

The menu keywords in KeywordLibrary follow one pattern: read this.TestClient.ActiveMenu into a local named menu, check it is not null, and then, when they need the items or want to press one, read this.TestClient.ActiveMenu again. The two item-ID lookups do exactly this. They bind menu, test it, and then take MenuItems from a second read of the property. The press keyword looks the same, since it calls Press on a fresh read of ActiveMenu. The map tap keyword calls Tap on this.TestClient.ActiveMap after its coordinate parsing. There is probably a local map obtained and checked earlier in that method, and I still need to confirm that before relying on it.

That second read is the problem. ActiveMenu and ActiveMap reflect the state of the application under test, and that state can change at any moment. A menu can close after the null check passes, and then the second read returns null and the keyword throws instead of taking its retry path. It can also return a different menu, so the keyword searches or presses in the wrong place. The fix is to use the local that was already checked: menu.Press, menu.MenuItems and map.Tap. That way the check and the use always see the same object. I could read the property again and check it again, but that only narrows the window without closing it, and it duplicates logic. Using the local is simpler and correct. The test client's IsActiveMenu and IsActiveDialog helpers have the same double-read pattern and are being changed to use their locals in the same way.

While in this file I also want to remove some noise that changes nothing. clicked is initialised with default(bool), which I will write as false. The continuation check copies Environment.TickCount and ExpiryTickCount into temporaries just to compare them, so I will compare them directly. The comparison stays a strict less-than on the same two values, so whatever it does today with tick-count wraparound, it will keep doing. Suspend declares a nullable and a struct separately, assigns them in steps and wraps the struct in a nullable by hand. I will build the state in one declaration and pass it straight to SignalSuspendActionProcessing. The implicit conversion to ContinuationState? produces the same value, with ExpiryTickCount and RemainingCalls set as before.

Nothing else in this file needs to change. The retry handling after a failed press (RetryLater when retries remain) stays as it is, and so do the TestException for a missing menu and the item-matching loops. I do need to check that the local in the press and tap methods really is the same object that was null-checked, and that it is declared in scope.

For tests, I want a fake test client whose ActiveMenu returns a menu on the first read and null, or a different menu, on later reads. The press and item-lookup keywords should then act on the first menu and must not throw. I want the same kind of test for ActiveMap with the tap keyword. A suspend round-trip test should confirm that the continuation still carries the expiry and remaining-call count. It should also confirm that a call made before expiry suspends again with retries reset to zero.